Several view models carry misspelled local variable names that make the code harder to read and search. In the media list view model, the first player taken from the embedded or native player list is held in a local spelled "meddiaPlayer". Similar typos sit elsewhere: "curently" in the audio playlist setup, "uGcApproved" in the share-idea flow, "medieType" in post detail, and "previuos" in the wall-of-fame code. These names should be spelled correctly so readers and searches find them. Nothing the app does should change: same media items, same video fallback, same playlist sections and same moderation checks.

Two methods in EltariaMediaListViewModel build the media view models. One takes embeddedMediaPlayers and the other takes nativeMediaPlayers. Each picks the first player with Safe().FirstOrDefault() and holds it in a local called meddiaPlayer. If the items contain a MediaGalleryVideoItemSdo, that player goes into ToMediaVideoViewModel along with the size, and the image items are added after it. If there is no video, the player is still used. When there is exactly one item, it is a MediaGalleryImageItemSdo, and the player is not null, the method builds an EltariaMediaVideoViewModel. The image URL becomes ThumbnaiUrl. The VideoUrl comes from the player's EmbedUrl in the embedded method and from EmbedMedia in the native method. Only the embedded method also copies Provider. The misspelled local appears in every one of these places.

There is no bug behind this, only a spelling problem. The name was probably typed wrong once and then repeated. It makes a search for "mediaPlayer" miss these uses, and it looks like a different thing from the parameters it comes from. I am renaming the local to mediaPlayer in both methods. I am making the same kind of local-only fix elsewhere: curently becomes currentlyPlaying, uGcApproved becomes ugcApproved, medieType becomes mediaType, and previuos becomes previous.

I am keeping this to local variables on purpose. ThumbnaiUrl is also misspelled, but it is a property of EltariaMediaVideoViewModel. It is probably used by bindings or other code, so renaming it means a wider search and its own change. It should not ride along with a rename of locals that cannot leak outside their method. In the same way, I am not changing any logic near these names. That includes the player choice and which fields get copied, and the order around ConfigureVideoInfos, which has to run after VideoUrl and Provider are set. Mixing in behavior changes would make this hard to review as a no-op.

The main risk with a local rename is a name clash. I need to check that neither method already has a local, parameter or lambda variable named mediaPlayer. I also need to check that no field or property of that name would now be shadowed, since that could quietly change what an unqualified reference means. I will do the same check in the other files for currentlyPlaying, ugcApproved, mediaType and previous. mediaType is the closest to a clash because MediaType is the enum it holds, but C# is case-sensitive, so the two do not conflict. Every use inside each method has to be renamed together, or the build fails, which at least makes a missed one easy to spot.

Since behavior should not change, existing tests should pass untouched. If coverage is thin, a useful test for the media list would pin down the fallback path. It would pass exactly one image item and a non-null player, then check that the result is a single video view model. In the embedded case, its VideoUrl should equal the player's EmbedUrl and its Provider should match the player's. In the native case, VideoUrl should equal the player's EmbedMedia. A second case would check that a video item comes first and the images follow it.